Several export and material problems need fixing. Groups inside a linked model render at the wrong place, as if the link's transform were ignored. When geometry has no material of its own, the material selection list leaves out the category material that is used in its place. A solid whose first face has no material also treats that face differently from the later ones. ConnectMaterials should also do nothing when called with no export context. The goal is correct placement and consistent materials, so the selection list matches what actually renders.

ProcessElement walks a Group's members with Transform.Identity, whatever transform it was given. Outside a link that transform is probably the identity anyway. Inside a linked document it carries the link's placement, so group members lose it and are placed as if the link sat at the host's origin. Passing the incoming transform down fixes that and stays correct for plain groups. ConnectMaterials clears m_ExportContext once it has linked the mesh. A second call then reaches the mesh checks with a null context and relies on them to bail out, so I make the guard check for a null context explicitly up front, next to m_AbortLoad.

The material handling has two gaps. In the mesh path, the lookup add sits in an else of the branch that deals with a missing material id. So when that branch picks a fallback, which in identify mode can be a real category material, the fallback never reaches the holder's materials or the selection list. Turning the else into an independent test on objMatId.IntegerValue != -1 keeps a truly unresolved mesh at index 0. It also lets a resolved fallback be added. In the face loop, the fallback is computed into lastMaterialId, but the first face's matId is never set to it. Only later faces inherit it, so the first face stays at -1. Assigning matId from lastMaterialId makes the first face behave like the rest.

A test should select a material-less mesh and a one-face solid under categories with different materials. It should then check that the selection combo lists both category materials alongside the empty entry. That case is pinned by the single-face solid, which exercises the first-face path. A linked-file group placement check would also be worth adding if the test host can model links.